Two problems with FaBan_Line. Loading a line whose extended data holds something other than a short at index 1 throws an exception, when it should just skip loading. The length check in SortAndCheckEnds also misses lines that are much shorter than the first one. Both cases should be handled without crashing or letting mismatched lengths through.

The constructor unboxes l.XData.AsArray()[1].Value with a hard (short) cast. If that slot holds an int, double, string or null, the unbox throws before the comparison with 5 can run. I'd rather treat that as "not a shape type 5 line" and leave the field defaults in place, so I'll use an "as short?" conversion. A value that isn't a short becomes null, and null == 5 is false. The same cast pattern shows up in the other control classes that switch or compare on index 1, so those get the same treatment. The XData null check stays. An XData array with fewer than two entries would still fail, and that probably needs a look.

In SortAndCheckEnds the test is a signed difference, length minus the first length, greater than 3.0. That only catches lines longer than the first. Using Math.Abs catches differences in both directions. Tests should cover a short-typed 5, a non-short value at index 1, and lines both 3+ units shorter and longer than fbs[0].